Several Update methods compare a bool field against a local that is always true, for example `canTalk == theBool`, instead of testing the bool directly. This hides simple conditions behind needless variables and slows down reading. The conditions should read plainly, with behaviour left exactly as it is.

In Communication.Update the local `theBool` is set to true and used only in `canTalk == theBool && PlayerPrefs.GetInt("firstRun") == 0`. For a bool, comparing with true is the same as testing the value itself, so I can drop the local and write `canTalk && ...` with no change in behaviour. The same form appears in QueenSwipeDownOrGetStuck with `lv` and in IniciateQueenBattle with `localNextStage1`. In IniciateQueenBattle it is declared without a value and assigned true just before each use. There, `localNextStage1 == NextBtnCommunication.readyQueen && localNextStage1 == nextStage1` is the same as `readyQueen && nextStage1`.

I am not adding a helper or a shared constant, because the plain boolean is the clearest form. I need to confirm that no other code in these methods reads these locals after the comparison. If one did, removing it would break the build. I am leaving the distance checks, the firstRun gating and the talkNum handling untouched. A test should confirm that the dialogue and battle triggers fire under exactly the same canTalk and flag combinations as before.